Several problems sit in the Intrastat report class. If Delete or Save fails with anything other than the one exception each already handles, the open transaction is never rolled back. Stock transfers that arrive later in the day on the last day of the period are missed. Opening an existing report without refreshing it lists every qualifying transfer, not just the ones that belong to that report. The transaction-type column is not read. Reloading a report replaces its row lock. Reports must be complete and correct, and failures must leave the database consistent.

Delete and Save both run inside a transaction on dbConn. Each catches one exception type: ZephirDuplicateEntryException in Delete and ZephirIllegalOperationException in Save. It calls Rollback_OBSOLETE and rethrows the exception as an ApplicationException. Any other exception leaves the method with the transaction still open, and the doc comments even say so. I want every failure rolled back. I'll keep the existing typed catch so callers still get the same ApplicationException wrapping. After it I'll add a bare catch that rolls back and rethrows with a plain `throw`, which keeps the original exception and stack trace. I don't want to wrap everything, because that would hide the real error type from callers. Save's comment says flags are cleared only after the commit. I still need to check whether that clearing sits inside the try. If it does, a failure there would call Rollback_OBSOLETE after the commit, and I need to know how that method behaves with no active transaction. I'll update both doc comments to say that any failure rolls back and that only the named type is rewrapped.

The stock-transfer query, queryUmlagerung, has two issues. The first is the date bounds. The dateAusgang branch already appends " 00:00:00" and " 23:59:59" to the values from DbConnection.DateTimeToDBString. The dateEingang branch uses the bare strings. That string is probably date-only, so the upper bound falls at midnight and any receipt later on the Bis day is dropped. I'll give dateEingang the same time suffixes as dateAusgang, so both branches cover the whole period.

The second issue is scope. The query always selects every qualifying InventurLagerBuchung in the range, whether or not the report is being refreshed. When aktualisieren is false, the report should probably show the positions already stored for it and nothing else. I'll add a LEFT JOIN to intrastatmeldungspositionen on InventurLagerBuchungID and a condition imp.IntraMeldungsID = ID, placed before the existing country filters, only in that case. When refreshing, the query stays as it is, so that new bookings are picked up. The filter on imp makes the LEFT JOIN act as an inner join, which is what I want here. If one booking could be linked to the same report more than once, rows would duplicate. I expect one link per report, but the insert path is worth a glance.

The column list holds ColumnDescriptor("GeschaefsArtID"), but the query aliases the value as GeschaeftsArtID. The misspelled name probably means the value is never mapped. I'll correct the spelling. I should also search the project for other uses of the misspelled name.

Load currently assigns rowLocker = CreateRowVersionInfo() on every call. Loading the same object again therefore replaces an existing lock, and a version check made before the reload may be lost. I'll create the lock only when rowLocker is null and adjust the doc comment to match. The risk is an instance reused for a different ID that keeps a stale lock. I need to check whether any caller reuses an instance that way.

Tests should cover four things. First, Delete and Save should roll back on a generic exception and let it through unwrapped, while the two named types still arrive as ApplicationException. Second, a transfer with dateEingang late on the Bis day should be included. Third, opening a report without refreshing should return only transfers linked to its ID, while refreshing still finds unlinked ones. Fourth, GeschaeftsArtID should come back as 2 for transfers, and a second Load on the same instance should keep the same rowLocker.